The Symbol enum carries a pile of duplicate names (TriangleUp, ThinUpTriangle, TriangleDown, Square, SquareFilled, DotAbove, DotBelow), each just another name for ArrowUp, ArrowDown, Stop or Dot. Trading systems use them inconsistently. I want one name per glyph so the vocabulary is unambiguous.

Today Symbol defines TriangleUp and ThinUpTriangle as ArrowUp, TriangleDown as ArrowDown, Square and SquareFilled as Stop, and DotAbove and DotBelow as Dot. Since they share values, they draw nothing different. "Filled" suggests a style that doesn't exist, and DotAbove/DotBelow suggest placement that SymbolLocation actually controls. Enum.ToString and parsing on these values probably behave unpredictably too, because several names map to one number. I'll keep only the canonical members and fold the Dot placement note into Dot's summary.

The cost is that every use of the aliases breaks at compile time. Trend attributes in the Laguerre RSI, RMI, RSI and RVI systems need to move to ArrowUp, ArrowDown or Stop. I'm updating those files' drifting ParameterType, LineStyle and FillPattern names at the same time. Saved settings that store symbol names as strings still need a look. A test should check that each remaining Symbol value maps to exactly one name.